The booking lookup read model has typed handlers for meeting booked, tag attached, tag detached and meeting cancelled events. It cannot be plugged into the generic event pipeline, which hands handlers an untyped event and needs to know which event types each handler wants. Make the model consumable by that pipeline so it stays current as events arrive.

Today BookingLookupModel is a partial class marked [EventHandler]. It has strongly typed Given overloads that update the immutable _bookings dictionary and the _cancelled set. The cancellation handler, for example, flags a known record as Cancelled. The class implements no contract, so the dispatcher can neither call it with an object-typed event nor ask which types it handles. I probably need the model to implement IEventHandler and ITypeRegister. IEventHandler.Handle(Metadata, object) forwards to a public untyped Given that switches on the runtime type and awaits the matching typed overload. ITypeRegister's static Types lists the same four event types.

I could rely on the [EventHandler] attribute and a source generator, but it is unclear that one emits this code, and an explicit switch is easy to read. The type list and the switch cases must match, because any event type missing from the switch throws ArgumentException. Tests should check that each of the four events dispatched through Handle updates the model, that an unknown event throws, and that Types holds exactly those four.